Vertical collision detection along gravity has no shared, explicit set-up for its probe geometry, the way horizontal detection does. It needs to work the same whether gravity points along the x axis or the y axis, in either direction. It should use the face the character meets first: the feet when falling or standing still, the head when moving against gravity. It should also use a detection area that reaches from the collider's centre line to that face after the move. Without this, landings and head bumps are unreliable once gravity is rotated, and the two detection passes drift apart.

doVerticalDetection takes the collider centre, its bounds, the vertical and horizontal delta movements and a flag saying whether to add the perpendicular movement. Its counterpart, horizontalDetection, probably derives its lines, offsets and sizes in one place, but that still needs a look to confirm. For the vertical pass I want the same in one private method. It will hand back the collision rectangle, whether the character is going up, the leading and opposite face lines, the leading line with offsets, the perpendicular corner points, and the sizes along and across gravity.

The direction test is the dot product of verticalDeltaMovement with GravityDirection. The character counts as going up only when that product is strictly negative, so zero movement counts as falling or still, and the feet lead. The leading direction is then minus gravity or gravity. I branch on whether GravityDirection.y is nonzero. That picks which bounds component lies along gravity, and the other component lies across it. A diagonal gravity falls into the y branch. I accept that because gravity here is meant to be axis-aligned. The side extent takes the sign of the leading direction, which is never zero inside its own branch, so Mathf.Sign cannot misfire.

The face lines are inset 0.01 across, so they do not catch walls the collider merely touches at its corners. The plain offset line is pulled back 0.01 against the leading direction. The movement line is pushed by the vertical movement plus 0.02. When addPerpendicularDeltaMovement is set, the lines are based on the centre shifted by horizontalDeltaMovement. The perpendicular corner points deliberately stay at the unshifted centre and use the full, un-inset extent. The rectangle runs from the shifted centre line to the far end of the moved leading line. I build it with Min and Abs so its width and height stay non-negative whatever the gravity sign or movement direction. I could build each gravity case by hand instead. Computing with vectors and doing a single axis branch keeps the four orientations from diverging.

Other pieces move with this. The ray helper in the Helper namespace now takes the perpendicular of the ray direction, as (-y, x), and rebuilds the direction from it. RayIntersectionWithSegment converts its direction before calling it. Any caller of RayIntersectionWithSegmentOptimized, notably GravityBehaviour's feet rays, has to pass (-gravity.y, gravity.x) rather than the direction, and I need to check every call site. SetGround now takes two extra arguments. The spawn path passes 0 and Vector2.zero, and any other callers need updating to match.

A test should fix the outputs for gravity down, up, left and right, each with movement along gravity, against it and zero. Going up should hold only for movement against gravity. The leading line should sit on the feet or head face and be inset 0.01 at both ends. The offset lines should sit 0.01 back and 0.02 past the movement. The perpendicular points should ignore the horizontal shift. The rectangle should have non-negative size and cover the span from the centre line to the moved face. A separate case should check that the ray helper still finds the same intersection given the perpendicular form.